Across the codebase, LINQ filters and assignments carry explicit casts on literals and already-typed values, such as (byte)64 in the Base_Dictionary type filter for the sign-box type list. These casts add noise and mislead readers about the column types. Remove them without changing which rows are returned.

In this page's load logic, the dropdown for cbTypeId is filled from Base_Dictionary rows where Type equals (byte)64, the row is not deleted, and Value is not 3. The cast on 64 does nothing useful. C# promotes both sides of the comparison anyway, so writing plain 64 gives the same comparison and probably the same SQL. The other files have the same pattern: (byte)0 on DeletionStateCode, (int) on ExpressTypeId and ID, (decimal)0 in null-coalescing, and (DateTime?)null. So the work is a sweep across files rather than a one-off. I only drop a cast where the compiler still finds the same type, and I leave the cast on the DeletionStateCode enum alone, because it is needed.

The edge cases are in the other files. Dropping a cast on a nullable source means the target must also be nullable. ModifiedOn is one such case, so the assignment and ?? expressions each need a compile check. Cases like PickupMethodId ?? 1 also need that check against the property's declared type. For testing, the dropdown should still list type-64 entries other than value 3, with value 1 preselected. The filtered account and question queries should return the same rows as before.